In the Manage Project Lists dialog under Mono, ticking a project's check box does nothing: Remove and Change Location stay disabled because the tick never registers. A user should be able to tick a list and then remove it or move it to another folder.

Today dgvProj only reacts to a tick through dgvProj_CurrentCellDirtyStateChanged. That is probably the handler that commits the value and turns on btnRemProj and btnChngLoc. .NET raises the dirty-state event when a check box cell is clicked, but Mono raises none. The tick sits in the editing cell as EditedFormattedValue while Value keeps the old state, so the buttons never enable. Mono does still raise CellContentClick. So I'll handle dgvProj.CellContentClick, and if the edited value differs from the cell's Value, I commit the edit and call the existing dirty-state handler myself. That reuses its logic rather than copying the button-enabling code.

The inequality check matters on .NET. There the dirty-state path probably commits first, and the values then match, so the handler is not run twice. The existing test sets Value and raises the dirty event by hand, which is a path Mono never takes. It should instead copy Mono: begin an edit, set EditingCellFormattedValue, then raise only OnCellContentClick. It should assert that Remove enables. I'd also add a test that ticks a list, changes its location and checks that the file moves and Settings.txt records the new folder.